The HUD's event queue has no test for its medicine-running-low event (dictionary string 1662238). Without one, nothing catches it if the event window stops showing that title, or if its buy button stops asking the server for medicine. The wanted outcome is coverage that pins down both behaviours.

The existing P1HudTests cases drive a fake World. They enter the game, feed it server messages such as GC_Tips, and then assert on what the UI shows. The event panel under UI_MainUI/Center/EventQueueUI is not exercised yet. Its medicine event matters because it is the only path that sends CG_GuaJiOperation_Ask. Nothing GC-side in the tree answers that request, so the test cannot wait for a reply. The click ending in the expected outgoing message is the whole contract.

I'll add one fact that runs World.Enter and reads the Title label under the panel's BackGround node. I'll compare that label to StrDictionary.GetClientDictionaryString(1662238) rather than a literal, so the test follows the dictionary text. Then I'll click Btn and assert World.Sent("CG_GuaJiOperation_Ask") equals the message with Type 0. I expect the event to be present right after entering, which the title assertion checks. I'm probably assuming World.Enter leaves medicine low; I should verify that before relying on it.